The Android video-encoding code in the Match namespace no longer builds against the current Lime library. Its EGL setup and frame-submission path throws `Lime.Exception` with a format string and arguments. That type, or that constructor, is not usable the way the code expects. The related recorded-video and frame-queue code has similar mismatches. The encoder should compile again. When an EGL call fails, it should still raise an exception that names the failing call and includes the EGL error code, so that recording failures on device stay easy to diagnose.

The encoder sets up its own EGL state. It gets the default display, chooses a config, creates a window surface over the encoder's input surface, reads the current context and creates a shared context from it. Later it makes that context current and swaps buffers to hand each frame to the encoder. After every one of these steps there is a guard that throws `Lime.Exception`. The guard passes a message template such as "EglChooseConfig failed with error {0}" and `EGL14.EglGetError()` as a separate argument, so it relies on Lime's exception having a params-style formatting constructor. That dependency is what breaks the build.

I'll switch every guard to `System.Exception` and do the formatting myself with `string.Format`. The message text and the error code stay exactly as they are today, so logs and crash reports read the same. I don't want to add a custom exception type for this. Nothing in this code catches these exceptions by type, as far as I can tell, so a plain `System.Exception` is enough. Keeping it fully qualified also avoids any ambiguity with a Lime type named `Exception` while the file still pulls in Lime for `Renderer` and related types. I still need to check whether any caller catches `Lime.Exception` specifically. If one does, those failures would no longer be caught and would escape.

The same update touches neighbouring files. `AndroidRecordedVideo` needs its base constructor call and viewport type brought in line, and its `GeneratePreview` guard moves to `System.Exception` the same way. The frame queue's `Task.Run` gets a full namespace, probably because `Task` now resolves to something else. Every throw site in this file should move together, including `MakeCurrent` and the `EglSwapBuffers` path that restores Lime's OpenGL context afterwards. I'll search the rest of the project for other uses of the formatting `Lime.Exception` constructor.

These code paths are hard to exercise without a device. A useful test would force an EGL failure, for example by passing an invalid surface. It should check that a `System.Exception` is raised whose message contains the call name followed by "failed with error" and the numeric code. That would catch any formatting mistakes, such as an unfilled `{0}`.